In the Form1 tests, the helper that fetches ComboBox1, ComboBox2 or ComboBox3 from the form is named List. That name reads like a generic collection type rather than a combo box control, which is confusing next to Items.Count and SelectedIndex, and it is easy to mistake for something else in a VB test file. The helper should carry a name that plainly says it returns a combo box, with every test that uses it reading the same way. Test behaviour must stay exactly as it is.

Right now a private shared helper called List takes the form and a number and returns form.Controls("ComboBox" & number) cast to ComboBox. Pick uses it to set SelectedIndex and then reads TextBox1. The layout test uses it to check the item counts of 49, 12 and 154. EveryItemOfEveryListIsALabelOfItsHandler uses it to walk every item of lists 1 to 3. The helper works fine, but its name collides in meaning with List(Of T) and says nothing about the control it returns. A reader has to open it to learn that it hands back a ComboBox.

I am renaming it Combo. That matches the control type and the "ComboBox" prefix it builds, and it stays short enough for the inline calls inside loops and assertions. A longer name such as GetComboBox is an option, but it would make the already long Assert lines noisier. I am leaving Pick alone because it describes an action and already reads well. The test name and the summary comment keep saying "list", because there it means the user-facing dropdown lists, not the helper.

Every call site has to move at once: Pick, the three Items.Count assertions, and both uses in the every-item loop, including the message argument that prints the item text. VB resolves names case-insensitively, so I should check nothing else in the class is already called Combo. Other test files probably don't call this helper because it is private, but a build confirms that. No new test is needed. The existing tests should pass unchanged, which shows the rename changed no behaviour.